When a platform update runs the SQL for several businesses and files, a failure in one of them is lost: only the very last file's result decides the outcome. Even when that last result is bad, the task still reports success from the earlier unpack. Any failed file for any business should make the whole update report as faulted, so that broken updates are not mistaken for good ones.

Right now, inside the loop over tBusiness and each business's files, every call to PlatformUpdate.RunSql overwrites tSqlResults. After the loop, ret.TaskStatus is set to RanToCompletion only when that final result is True. Otherwise nothing happens, and ret keeps the RanToCompletion it already got from the unpack. So a failure partway through disappears if a later file succeeds. A failure in the last file also fails to change the status.

I can think of two fixes. I could gather every SqlResults into a list, or I could stop at the first failure. Stopping early would change how many businesses get updated, and I don't want that. Instead I'll keep a tFailed flag and set it whenever a result's ResultType isn't True. After the loop I set ret.TaskStatus to Faulted when the flag is set, and keep the existing True branch otherwise.

There's an edge case when no files run at all. Then tSqlResults stays a freshly constructed SqlResults, whose default ResultType still needs a look, and that path behaves as before. A test should run one bad file followed by good files, check that the result is Faulted, and check that an all-good run still reports RanToCompletion.